When the articles are loaded in blocks during "Laden", a block the service cannot deliver, or an article id it never returns, makes the download ask for the same ids again and again, so loading never finishes. Instead, a failed block should end the article download with the service's error in the info list. The articles from earlier blocks should be kept, and "Laden beendet" should still be reached. An id the service leaves out of a successful answer should not be requested again.

Right now the article loop in the synchronisation form drops an id from liArtikelids only when that article comes back in a successful answer. The comment says so: ids the service did not return stay at the front and go out again in the next block. There is no branch for a failed call. When resArtikel is not a success, nothing leaves the list and the while loop sends the same request again. An id the service keeps leaving out is also requested forever. Either way the download never ends.

My fix is to drop the whole requested block after a successful call, using Skip(iTake), whether or not every id came back. That keeps the loop's progress tied to what was asked for, not to what was returned. On a failed call I add the service error to lbInfo through Common.GetErrorFromServiceResult and break out of the loop. I could have retried a failed block a few times or skipped it and carried on, but a failed call means the data can't be trusted as complete, so stopping is clearer. The blocks before it are already committed one at a time. The Commit after the loop still runs, so what was loaded stays in the store. The progress bar still counts inserted articles. I'll fix the comment above the loop so it describes the new rule.

In the existing Laden test, before the second load, I make article A4 in the test data undeliverable by setting its ArtMitSeriennummern to a value that isn't a boolean. With a block size of 2, the block A1, A2 succeeds and the block A3, A4 fails. The test should check that only A1 and A2 are stored, that loading still ends with "Laden beendet", and that lbInfo has exactly 6 entries, which catches a missing or repeated error line.